The comment in the color update says only the first enabled flag applies, but that is not what happens. When an earlier flag such as the primary color is set and the color already matches it, a later flag like secondary or home team can still take over. An element with several flags set can then flip between colors or end up with the wrong one. The first enabled flag should always win.

Each branch of the chain currently tests two things at once: whether a flag such as use_ColorPrimary is set, and whether color differs from the matching Game_GlobalVar value. If the flag is set but the color already matches, the whole condition is false and control falls to the next else-if. So with use_ColorPrimary and use_ColorSecondary both set, one pass sets the primary color and the next pass falls through and sets the secondary one. The same happens further down, into the use_HomeTeam_Color branch and whatever follows it. This breaks the stated rule that a later flag is ignored while an earlier one is set. It probably shows as flicker, or as the wrong color, wherever several flags are enabled.

My fix is to make the flag alone decide which branch is taken, and to move the inequality check inside that branch. An enabled flag then stops the chain whether or not an assignment is needed, and the comparison still avoids writing a color that is already in place. I could drop the inequality check entirely, but keeping it preserves the current behavior of only assigning when the color actually changes. The home-team branch and the ones after it keep their own structure. A test should set two flags, let the color settle on the earlier one's value, run the update again, and check that the color stays the same. It should also cover the primary flag combined with use_HomeTeam_Color.